The tests have two small untidy spots that should be cleaned up. One test reopens a floor through its card with five lines of code that are likely repeated elsewhere in the tests. Another place names the popup manager by its full namespace, unlike the rest of the file. Both should match the file's usual style, without changing what the tests check.

In the "not shown when a floor is opened again" part, the test closes the floor and then does the reopening by hand. It resets s_Loaded, polls FindObjectsOfType<FloorCard> until it finds the card whose Node UuId matches the saved floor, calls ExtrudeFloor on it, and waits up to 30 for Ready("Ground floor"). That sequence is probably the same work an OpenFromCard helper does for other tests. I'll replace the inline copy with a call to OpenFromCard(floor) so the reopening logic lives in one place. Before I do, I need to check that the helper also resets s_Loaded, waits for the same readiness condition, and handles a card that isn't found yet. Otherwise the assertion that MeFTUX is not visible could run too early.

Separately, the account setup wait spells out FendaTo.Framework.PopupManager. The same file already calls PopupManager unqualified later on, so the short name should resolve here too and behaves the same. The test's assertions stay exactly as they are, so a passing run is the check that nothing changed.